The mailbox backup code looks up its client settings under the Fabrikam Systems, Inc. registry key. The product's settings now live under Quantum Tech, Inc. As a result, the mailbox component cannot find its settings. Point it at the Quantum Tech, Inc. paths so it reads the same settings as the rest of the product.

In the Mailbox class, REG_CLIENT_SETTINGS and REG_CLIENT_SETTINGS_64 hold the Remote Backup settings paths, and both are under "Fabrikam Systems, Inc.". Other parts of the product use different vendor names in their paths, such as Contoso, FennoVik and Example Vendor. Those are all being moved to "Quantum Tech, Inc.". If this class stays on Fabrikam, it looks for a key the installer probably no longer writes, and any lookup against it comes back empty. I only change the vendor segment. The "Remote Backup\Settings" suffix and the Wow6432Node form of the 64-bit constant stay as they are, so the way the two paths relate does not change.

The literals need escaped backslashes because this file uses regular strings, not verbatim ones. A misplaced single backslash would stop the file from compiling, since sequences like \Q and \W are not valid escapes. I still need to check how these constants are used in this file, and whether other code in it hardcodes the old vendor name. A test should confirm that both constants resolve to the Quantum Tech, Inc. keys, and that the 64-bit path puts Wow6432Node in the correct position.